The achievement popup no longer builds. It refers to widget types, new-tag icon types and string table categories by names that the project's enums do not use, and it imports a namespace it does not need. Because of this the whole UI assembly fails to compile, and the GNB and social dialogs have the same problem. The popup should build again and behave exactly as it did before: register as the achievement dialog, clear the right social and achievement badges, and show the same ranking-limit tip text, all under the identifiers the project actually defines.

Today the popup's Awake sets CorgiWidgetType to UIWidgetType.Achievement_Popup. When it opens as a friend popup it hides NewTagIconType.SocialButtonInEtc. When the Feat tab becomes active it checks and hides NewTagIconType.TabAchievement, and it clears MenuInEtc only if the social badge is not still new. The ranking tip loads "labelString_RankingLimited" or "labelString_RankingNoLimited" from LangStringType.RankData and the "rankLimitN" labels from LangStringType.Moonlight. The file also has a using for Corgi.UI.IconItem. None of these names line up with what the enums declare, so the file will not compile.

The cause is naming drift between the call sites and the enum definitions, not a logic bug. The smallest correct fix is to point each reference at the name that really exists: AchievementDialog for the widget type, GNB_Social and AchievementTab for the new-tag icons, labelString for the tip text, and rankingInfo for the rank-limit labels. Then I drop the import that nothing uses. I could add aliases to the enums for the old spellings instead, but that would leave two names for one value and hide the mismatch. Renaming at the call sites keeps a single source of truth. I am leaving control flow exactly as it is: the same IsNew/HideNew order, the same MyRankLimit > 1 guard, and the same key building from MyRankLimit and MyRankLimit - 1.

The social badge has to be one identifier everywhere. The social dialog's close path hides GNB_Social, and this popup both hides and queries that icon. If I picked a different name here, the MenuInEtc clearing condition would check a badge that nothing else sets. The string categories need a closer look. The other ranking tip code looks the rankLimit keys up under labelString, while here I am moving them to rankingInfo. I should confirm which table actually holds "rankLimit2"/"rankLimit3". If I choose wrong, the lookup probably comes back empty or as a fallback, and the tip is garbled rather than the build failing.

The same kind of renaming is needed in the GNB (its widget lookups, EGamePhase.MainMenu, GuideEventType.HaveNewMail) and in the social dialog (the eSocialTab_ tab values and the icon types). I should also grep for any remaining references to the old names, and for any other place that still imports Corgi.UI.IconItem. That would show whether the namespace is gone or only unused here.

A test should pin down three things. Opening the popup registers it as AchievementDialog. Opening it in Friend mode clears GNB_Social. Switching to the Feat tab clears AchievementTab, and it clears MenuInEtc only when GNB_Social is not new. For the tip, it should check that with MyRankLimit of 3 the formatted text contains non-empty rankLimit3 and rankLimit2 strings, and that with a limit of 1 the no-limit label is used.